Several scene components, including StarSelectionHandler, each carry their own copy of the same singleton plumbing: a static field that Awake sets and OnDestroy clears. This should be consolidated into one shared mechanism, so the pattern stays consistent across these classes and is easier to maintain.

Right now StarSelectionHandler keeps a private static s_Instance. Awake sets it to this. OnDestroy clears it only if it still points at this object. Instance returns the field, and Exists() checks it against null. The same boilerplate is repeated in the widget controller, the proxy controller, the album menu controller and several quest-event windows. That means every copy has to get the OnDestroy guard right on its own. The gtUnity.Objects namespace probably offers gtStaticComponent<T> for this. I'll have Instance return gtStaticComponent<StarSelectionHandler>.Instance and Exists() return gtStaticComponent<StarSelectionHandler>.Exists(), and drop the field and both lifecycle methods.

Keeping the public Instance and Exists() signatures means callers don't change. I'm not moving to a generic base class, because StarAlbumMenuController already inherits from StarMenuController. Before committing I still need to check how gtStaticComponent finds its instance. Is it lazy, does it cache, and does it clear on destroy the way the old guard did? A test should pin down that Exists() is false before the handler is created and after it is destroyed, and true while it is alive.